The sensor library's SensorType enum has been consolidated. Members such as SMART_SPRT, NORMAL_SPRT, SMART_CVD, SMART_CVD_DUAL, SMART_CVD_SINGLE, RPT, STD_SPRT, CVD, SPRT and STC25/STC110 are replaced by a smaller set of class-style values. The main UI still refers to the old names, so it no longer matches the library. As a result, reference-sensor searches, the header labelling in the pick-one list, and the fallback lookup by name and SN do not line up with what the library returns. The UI should again filter, label and look up SPRT and CVD reference sensors correctly.

This file currently builds the RTD reference search condition from five separate SPRT and CVD variants: SMART_SPRT, NORMAL_SPRT, SMART_CVD, SMART_CVD_DUAL and SMART_CVD_SINGLE. When several records share one SN, it labels the SMART_SPRT entries with SmartSPRTHead and every other entry with SmartCVDHead. When a sensor has no bound record, it falls back to TableUUTSensor.GetSensor with NORMAL_SPRT. The library now exposes SPRTSensor and RTDCVDSensor, and the other call sites I am updating use these names. So the old variants have to go here too.

For the RTD case I add exactly SPRTSensor and RTDCVDSensor to the search condition. That collapses five entries into two, and I expect it to cover the same set of records, although I should confirm that in the library. In the selection labels, the test becomes Type == SPRTSensor. Before, only smart SPRTs received the SPRT header and plain SPRTs fell into the CVD header. With a single SPRT value, every SPRT now gets the SPRT header, which is probably the better result. The fallback lookup becomes SPRTSensor so it still searches for SPRTs. The header names SmartSPRTHead and SmartCVDHead stay as they are, and the comment just drops the "SMART_" prefix.

Other places must change as well: the step-test check form, the external sensor select form (including the TC branch), and the row-text lookups that used RPT and STD_SPRT. Anything else that still names a removed member will simply fail to compile, which makes leftovers easy to find. A test should check three things. First, an RTD reference search returns both SPRT and CVD records. Second, in the multi-record selection, SPRT records carry the SPRT header and CVD records carry the CVD header. Third, the name/SN fallback finds an SPRT record when no id-bound record exists.